When a player leaves the game and the device clock is later set back, the AP shown on return is wrong. The player can end up with fewer points than they had when they left. Elapsed time while away should never count as negative. A time that was never stamped should count as none passed, and AP should stay as it was. The per-second AP timer should also stop drifting slow.

Today the time away is built by subtracting each field of kAP (year, month, day, hour, minute, second) from DateTime.Now separately. It then sums them with months taken as 30 days. That is only approximate. The existing comment notes that the year term overflows int for any year difference. Worse, nothing clamps the result. If the stored stamp is ahead of the clock, totalTime goes negative. That value then feeds the refill logic that uses m_nLackAp and the running timer, which is probably how the saved AP gets lost. I'll read kAP into a local and build a real DateTime from its fields. I'll take the TotalSeconds of DateTime.Now minus it, and floor that at zero with Math.Max. A stamp whose Year is 0 was never written, so it counts as zero time and I skip building the DateTime.

While here, the Update tick resets m_fDelay to 0 after each second, which throws away the leftover past one second. Subtracting 1 instead keeps it, so the countdown stays in step with real time. The test plays stage one, which leaves AP at 9. It then edits the AP_Year through AP_Second prefs to an hour ahead of now, goes back to main, and checks that LtAp still reads "9".